Under a web session, the local presenter cannot show a channel's tagging templates. The template list only ever reads the device's local store, and asking the global cache to turn the platform's template list into items throws NotSupportedException. Loading a template always reads Template.xml and Panel.xml from disk. When a session is present, the channel's templates should be listed from the platform and each template's panel fetched from it, so web users see and can use their channel's templates.

Today LoadTaggingTemplate always goes to the local store. It reads Template.xml from the template's directory, takes the name from it, and reads the panel from Panel.xml. The class's own comment describes only a device-kept template. So a template that belongs to a channel on the platform has no files to read. UpdateOrCreatePresenterItemTaggingTemplateList in the cache throws, and TaggingTemplateBasic carries no fields at all. Nothing can hold what the platform returns for a template.

I'll branch on m_presenterContext.SessionManager. When it is non-null, I create a WebServiceClient and call GetTaggingTemplateAsync with m_contentReference.ToPathStringForm() and the session's security token. On success I hand the serialized result to TaggingTemplate.CreateFromWebServiceSerializedForm. On failure I still raise PropertyChanged for "TaggingPanelSerialized", so a view waiting on the panel isn't left hanging. Then I return early, because the disk path must not run for a web template. I prefer this to a separate web subclass, because the cache's FindOrCreatePresenterItem already hands back PITaggingTemplate by reference.

The template also needs an internal Update(TaggingTemplateBasic) that copies Name and CreatedDate. That means TaggingTemplateBasic gains Reference, Name and CreatedDate, and the client wrappers gain GetTaggingTemplateInfoList and GetTaggingTemplate. The list retriever, under a session, fetches the channel's page. The service gives no total, so the count is just the page size. Tests should pin down three things. With no session the file path is unchanged. A successful web load ends in the panel being built from the platform's form. A failed call still raises the panel property change.